In the out-of-bounds shape shifter's hit handling, the impact strength passed to PlayHitSound sits in a variable named pitch, yet it is a normalized hit force from 0 to 1. The misleading name makes the sound code harder to read and maintain. Rename it so it describes what the value is.

When hitVelocity's magnitude exceeds 1.0, the code takes that magnitude, divides it by 8, clamps it to the range 0 to 1, and passes it to ShapeShifterBase.PlayHitSound. The local variable and its comment call this value pitch, but it is really a normalized impact strength: speed 4 gives 0.5, and 8 or more gives 1. Whatever PlayHitSound does with the value, "pitch" describes one possible use of the number, not the number itself. I'm renaming the variable to force and updating the comment to match. The arithmetic, the threshold of 1.0, the divisor of 8, the clamp and the HitTimer reset all stay exactly the same, so behaviour does not change.

This fits the other renames across the project that replace unclear local names. PlayHitSound's own parameter name may need a look so it reads consistently. No new test is needed beyond checking that the value passed is still magnitude divided by 8 and clamped to 0–1.